The key and lighting settings page misbehaves in several places. Saving the lighting settings crashes if no colour swatch is checked, even though leaving the stored colour alone would be fine. When a key that holds a media, mouse or light function is shown, the previously selected option is looked up wrongly, so the wrong radio button may be cleared. For light functions the lookup even searches the mouse options. When showing a key's macro or tap settings fails, the error vanishes silently. The page should save without crashing, select options consistently, and tell the user when something goes wrong.

When the lighting state is gathered into mPROFILE_TYPE.LightInfo, the colour index comes from LabelsList.Find(v => v.IsChecked == true).Tag. The comment above it already says that exactly one label is expected to be checked, and that with none checked Find returns null and reading Tag throws. Nothing in the page enforces that. The other pages in this change already tolerate having no checked swatch when they repaint it. This page should do the same and keep the stored cbCurrentledColorIndexe in that case rather than crash. A null-conditional on Find and a guard before Convert.ToByte is enough. I don't want to invent a default index here, because that would silently overwrite the user's saved colour.

The larger problem is in the key display branch that handles media, mouse and light functions. Each block first checks Exists by parsing the radio Tag as hexadecimal with Convert.ToByte(v.Tag.ToString(), 16), and that is how the Tags are meant to be read. The unCheck call right after it, though, compares the raw Tag string with cbFunctionIndex.ToString(), which is the decimal text. Those agree only when the value is below 10. For anything larger, the decimal text either matches nothing, so unCheck probably gets a null, or it matches a different button whose hex Tag happens to read the same. The light block is worse, because it searches RabMouseList even though Exists found the code in RabLightSetting. So a light function's unCheck looks in the wrong list entirely.

The fix is to make each unCheck lookup use the same hex comparison as its Exists and Find, against the same list. I'll keep the existing Where(...).ToList().Find(v => true) shape so the change stays small. Parsing the Tags as decimal instead is not an option, because Exists and the IsChecked assignment in the same blocks rely on hex. The other page that shows the same data has the identical mismatch and the same wrong light list, so it gets the same correction. Its comment about the decimal mismatch and the wrong-list note both go away.

In the multi-tap branch, btn_Mt1 and the other buttons look up FunctionClass.BtnShow by cbFunctionIndex. The comment says any non-zero index must be a key there, or the lookup throws and the catch swallows it. The catch body is empty, so a bad profile simply leaves the panel half-filled with no hint why. Showing ex.Message in a MessageBox makes the failure visible, and I'll update the comment to say that. I'm not changing the lookup itself, because which indices BtnShow should cover is a separate question.

On edge cases: the new hex parse in unCheck can throw where the old string compare didn't, since Exists stops parsing Tags at the first match while Where parses every Tag in that list. Values 0 through 9 behave exactly as before, because hex and decimal text agree there. Repeated display of the same key should now clear and re-check the same button instead of leaving a stale one checked. Whether unCheck copes with a null argument I still need to look at. After this change it should only get null if Find comes up empty, and Exists has just ruled that out.

For tests, I want to pin down that saving the light settings with no swatch checked keeps the previous colour index. I also want to check that displaying a key whose function index is 10 or more in hex, for each of the media, mouse and light lists, leaves exactly the matching radio checked. The light case matters most, because it never searched RabLightSetting before.